The in-game visual effects object has two problems. When the player toggles the inverted colour setting, it does not follow the change, because it never joins the config system's list of colour-aware objects. Its brush randomiser also never uses the last brush texture. It should react to colour changes while it is active, and every brush texture should have a chance of being picked.

The class implements I_ColorSet, and its colour handler picks white or black from GM_ConfigSystem.instance.GetIfInverted(). As far as I can see, though, the component never registers itself with the config system, so the colour updates probably never reach it. The fix is to call EnterColorList(this) in OnEnable and ExitColorList(this) in OnDisable. Tying registration to the enable lifecycle, rather than to Awake/Start and OnDestroy, means a disabled object is not held in the list and does not get colour changes while inactive. I still need to check that GM_ConfigSystem.instance already exists by the time this component's OnEnable runs. If it does not, this call will throw. I should also check that ExitColorList copes with an object that is not in the list.

In RandomizeBrush, the integer UnityEngine.Random.Range excludes its upper bound. Passing brushes.Length - 1 therefore leaves out the last index, so the upper bound should be brushes.Length. The inverted branch indexes brushesInverted with that same range. brushesInverted must therefore have at least as many entries as brushes, or the last index will now go out of range. A test should check that across many calls every index comes up, in both normal and inverted mode, and that the colour handler is called when the setting changes while the object is enabled but not when it is disabled.